The game is moving to the newer XNA Framework 4.0 graphics API, and the code that builds the fine and coarse noise textures no longer compiles against it. The noise frames should still be created and filled from their one-byte-per-pixel random buffers, so the noise overlay keeps working after the port.

Right now each noise texture is built with the old constructor, which takes a mip level count, a TextureUsage and SurfaceFormat.Color. That overload is gone in XNA 4, which takes a mipmap flag and a format instead. The fine buffer is 921600 bytes, probably one byte for each pixel of the WindowWidth by WindowHeight texture. The coarse buffer is 320 * 180 bytes for a 320 by 180 texture. Color needs four bytes per pixel, so SetData<byte> would not match the texture size. I am switching to the new constructor with mipmaps off and SurfaceFormat.Alpha8, which stores one byte per pixel. That lets FillNoise and the reused buffers stay as they are. Widening the buffers to Color would cost four times the memory for no gain.

Alpha8 samples with zero colour channels, so the look now rests on the alpha and on the tint and blend state used when the noise is drawn. That drawing code still needs a look. A test should create both sets of NoiseCount textures and check that SetData accepts each buffer without a size error.